In AIMoveAgent, the guards that catch route-finding from an unexpected AI state report through ErrLog.PostErrLog before throwing. The rest of the client is moving its diagnostics onto Unity's built-in logging. These three guards should report the same way, so the failure messages and the offending state value show up in the Unity console with everything else. The guards should otherwise behave exactly as they do today.

Today, three places in AIMoveAgent check the AIMan state before building a route. The fly route must be in SimFly or SimReturnToBase. The move-on-wall route has the same check. The plain move route must be in SimMove or SimReturnToBase. When the check fails, each guard posts a message built from the unit's m_IO.m_UniqueId through ErrLog.PostErrLog. It then posts the integer from GetCurrentStateToInt the same way and throws a bare Exception. The other files in this effort swap custom loggers, such as Log.e and Log.warn, for Debug.LogError and Debug.LogWarningFormat. These guards still go through ErrLog, so their output probably doesn't land in the same place as the rest of the client's diagnostics. I'll replace each PostErrLog call with Debug.LogError and keep the message text and arguments as they are. The int state goes straight to Debug.LogError, which accepts an object, so there is no formatting change.

I'm keeping the throws and the conditions exactly as they are, including the NoviceVillage comment about making this a hard failure. Changing the failure behaviour is not part of this task. After the edit I'll check whether anything else in the project still calls ErrLog.PostErrLog. If nothing does, ErrLog may be a candidate for cleanup. A test should drive each route method from a disallowed state. It should assert that two error logs are emitted, one containing the "finaroute err:" or "find moveonwall route err:" prefix with the id and one with the state integer, and that the exception is still raised.